Several parts of the navigation code use names that hide what the values mean. Examples are a one-letter string that builds the success-login log text, an "Ex"-suffixed action-type variable, `i1`/`i2` for substring offsets when parsing the "StartAt…Manual" range, `mes1` for an error message, a trailing-underscore parameter, and a ref flag whose name does not match what the called method sets. Reading and maintaining the login-success and range-parsing logic is harder than it should be. I want these names to say what the values hold, with no change at all in behaviour or log output.

In `IsSuccessLogin` the loop over `_SuccessLoginUrlTable.Rows` builds up a string `s` that starts empty, is set to "Found matching Success_Url " on a URL match, and may get ", matching element " appended. It is later joined with "and Currency_code. _InitialLoadTime=" in the information log. The name `s` says nothing, so I'll call it `matchText`. The value read from `Alt_Login_Parameter_Action_Type` is held in `actionValueEx`. That name is unclear, and it drives both the `_UseCurrent_Frame` decision and the switch, so `altActionType` fits it better.

The confusing name is the flag passed by ref to `GetElementByAttributes`. It is called `elementCheckedInOldFrame`, but the overload it forwards to takes the parameter as `ref found`, and the comment only says the called method sets it. The name suggests a frame-related meaning that the call site does not back up. I'll rename it `elementFound` to match the callee's parameter. It still needs a look at what the method actually writes into that flag, to make sure "found" is the honest reading. Either way, the local is not read again in this branch; only `element != null` decides `found`.

In the StartAt/Manual parsing, `i1` is the start index of a number and `i2` is its length, both passed to `Substring`. Renaming them to `numberStart` and `numberLength` makes the two-step walk easy to follow. First it reads from after "(" up to "-", then from after the dash up to ",". The arithmetic stays exactly as it is. I also want to drop the casts in the `Range` construction. `navRange1` is already a `uint`, so `(uint)navRange1` does nothing. For `(uint)0`, a constant 0 converts implicitly. The one risk is overload resolution: if `Range` has more than one constructor, for example an int-based one, removing the cast on the literal could pick a different overload. I need to check `Range`'s constructors before dropping that cast. The `navRange1 > 0` guard still protects the `navRange1 - 1` subtraction from wrapping.

The remaining renames are small. In `NavigateStart`, `mes1` becomes `message` for the Hebrew text passed to `StopProcess`. In the two-argument `GetRowAsHtmlElement`, `row_` becomes `row`. The underscore had no visible purpose, since a parameter is free to use that name. The Hebrew message text itself must stay byte-for-byte the same.

All of this is local variable and parameter naming inside private code. No signatures that other files call change, and no string literals change. Every log message, including the exact concatenation in the success-login log line, produces the same text as before. I considered reworking the index-based parsing into a regex or a split. That would change behaviour on malformed input, such as a missing "-" or "," that makes `Substring` throw, and it is beyond a naming cleanup. So I am keeping the parsing logic as it is.

For tests, the goal is to pin down that nothing moved. The success-login log line should read the same for a URL-only match and for a URL-plus-element match. An action such as a StartAt Manual value covering ranges like 0-4 and 5-12 should still yield the same sorted `_NavigationRanges`, including the case where the first number is 0 and no leading range is added. The element-by-attributes branch should still set `found` only when an element comes back.